In the market, after the player views requests and then goes back to offers, a trade card reused from the request listing still shows a held-item count, even though offer cards should show none (the knife on offer is not held). Offers should show no held count however the player got there, so the two listings do not mix.

Today the request listing shows each card's held count, and the existing test finds it directly under the card as TradeItemControl/inventoryQuantity. The cards seem to be reused between listings. When the market switches back to offers, nothing probably hides or resets that count, so a stale number stays on screen. I plan to put the count inside an inventoryPanel on the card. The request view shows that panel and the offer view hides it, so one visibility switch per mode covers the whole group. Only clearing the label's text would not be enough. The label would still be there and would still show up in the screen dump as an empty inventoryQuantity entry. The card layout needs that panel added, and the code that fills the card must set its visibility in both modes, not just turn it on for requests.

The existing request assertions move to the nested path, for quantities 2 and 0. The disabled selection button stays the same. The test is renamed to cover the offers → requests → offers order. After the requests it clicks offerButton again and checks that the knife offer at price 40 is back. It then checks that "inventoryQuantity" appears nowhere on screen, which catches a stale count on any reused card.